On Android, adding or editing a cashbox does not open the dedicated cashbox settings form. It falls through to the generic record editor. That editor does not handle custodians, functions, allowed receive sources, transfer targets or the view, deposit and spend user lists. Creating and configuring cashboxes should be limited to the general manager and should behave like the desktop cashbox editor. In particular, a box's allowed sources and transfer targets must be stored by code, as the desktop stores them. Otherwise a box configured on the phone will not match the movements and transfers that check against it.

Right now `EditRecord` only sends the "cashboxes" module to a dedicated form inside an `#if UNJOINED` block, so that branch is never compiled. The whole `CashRow` method, from the custodian list down to the save button, sits inside another `#if UNJOINED` region. In practice a cashbox is edited through the generic path, like any other module, and the purpose-built form is dead code.

I want the form itself live and only its old save body kept out. I'll move the `#if UNJOINED` so that it wraps only the long inline "حفظ الصندوق" handler. The `#else` branch gets a one-line button that passes the form's state to `TabSaveCashboxSettings`: original, custodians, users, functions, the name/owner/linkedUser/function/status/spending/notes controls, the two "unrestricted" checkboxes, the source and target checks, and the permission controls. This keeps `CashRow` a pure layout method. The save logic then lives in its own routine rather than in a closure tied to this file. The closing brace of `CashRow` has to move below the `#endif` so both branches sit inside the method.

I also need an entry point. `ShowCashboxSettings` checks `IsAdmin` first and alerts that cashbox setup is reserved to the general manager. It then calls `EnterRecordContext("cashboxes")` and opens `Screen` with `CashRow`, passing `TabCashboxAccounts()`, teachers and employees. When editing, the snapshot is a clone of the original. For a new box I seed sensible defaults:
- status "نشط"
- spending allowed
- function "مدفوعات التلاميذ"
- receive sources "student-payments,registrations,external"
- view, deposit and spend users set to the manager, taken from the `defaultUser` setting with "admin" as the fallback

`EditRecord` then routes "cashboxes" to this method unconditionally.

The identifiers inside the form matter more than they look. Source choices are currently keyed by `TabId(category)` and transfer targets by `TabId(box)`. Movements carry a category key, and the desktop editor keeps targets by box code. A list of record Ids would therefore never match anything the rest of the system compares against. I'll key sources by `category["code"]` and targets by `box["code"]`. The fixed entries such as "student-payments" already use string keys, so they fit alongside.

Edge cases:
- Disabled categories ("معطل" in status) stay out of the source list.
- When editing, the box being edited stays out of its own target list.
- An empty `transferTargets` still means "all boxes allowed" through the unrestricted checkbox.
- A non-admin who reaches the form by any path must get the alert and no screen.
- Categories or boxes with an empty code probably produce a blank key, which is worth a look in the data.

I'm adding a small `UserOption` helper that formats "displayName • username" for user pickers.

Tests should cover several points:
- A non-admin calling the cashbox editor gets the alert and no form.
- A new box opens with the default snapshot, including the manager in all three user lists.
- Saving with some categories ticked stores their codes, not Ids, in the receive sources.
- Saving with restricted targets stores box codes and never includes the box itself.
- The generic editor is no longer reached for "cashboxes".